When the Medula screen is opened under Mono, its embedded WebView2 browser relies on the user32 paint calls BeginPaint/EndPaint to handle paint messages, and Mono does not provide them. The screen should open and paint correctly under Mono, and behave the same as now on .NET.

The designer code for this form builds WebMedula as a plain Microsoft.Web.WebView2.WinForms.WebView2. That control handles WM_PAINT by validating its paint region through user32 BeginPaint/EndPaint. Mono does not have those calls, so under Mono painting this control goes wrong. There is no point in patching the message handling inside this one form. A small subclass in DalvoTix.Tools, WebView2Ekrani, can check once whether Mono.Runtime exists. Under Mono it sends message 0x000F to DefWndProc, which does the validation instead. Every other message, and everything on .NET, still goes through base.WndProc.

In this form, the only change is to construct that subclass instead. The field's declared type further down the designer file can stay WebView2, since the subclass derives from it, and any other forms hosting WebView2 are worth checking too. A test could open this form and confirm it shows without error, which would also cover the normal .NET path.